The client's receive loop breaks when TCP delivers a packet split across reads, or more than one packet per read. Partial headers or bodies get parsed as if complete, and leftover bytes are thrown away. Packets should be reassembled correctly across reads, so no data is lost or misread.

Right now the loop in Sydavik_Client_System keeps going while state.Message.Count > tracker. It reads a 4-byte length at tracker and deserializes currentLength + 8 bytes with GetRange. If fewer than 4 bytes remain, or the body hasn't fully arrived, GetRange either throws or is asked for bytes that don't exist yet. Afterwards state.Message.Clear() drops every trailing fragment, so the next read starts mid-packet and the framing is lost. My plan is to loop only while at least 4 header bytes remain and to break if fewer than currentLength + 8 bytes are buffered. Then I remove just the consumed prefix with RemoveRange(0, tracker), so a partial packet waits for the next read.

The same Clear pattern is in AsyncClient, so it should get the matching RemoveRange fix. Tests should cover three cases: a header split across two reads, a body split across reads, and two packets in one buffer. Each should produce exactly the expected packets with nothing left over.